The route code has small pieces of needless clutter. A throwaway boolean variable exists only to pass false when a WayPoint is created. The ETA calculation declares passedHours as zero and assigns it on the next line. Tidy both so the code reads plainly, with no change in behaviour.

When route data is loaded, each WayPoint is built from a local `nw` that is set to false and never touched again. It tells the reader nothing the literal wouldn't. In the ETA block, `passedHours` starts at 0 and is overwritten right away with `_distanceToNextPoint / currSOG`. The parentheses around that division add nothing either. I'll pass false straight into the WayPoint constructor. I'll declare passedHours where it gets its value, keeping the worked-example comment above it.

Behaviour must stay the same. The same constructor argument goes in, and the same division runs inside the existing try. This is a cleanup, not a fix for a zero or missing SOG. The constructor's last parameter has no name at the call site, so adding a named argument could help readability, but that is optional. Existing tests of route loading and ETA should pass without any change. That includes how ETA and time to go are set when the division throws.